The shard-value forms and the difficulty-code rules that enemy scaling relies on have no direct tests today. A regression in step maths, clamping, interpolation, tiers or the linear extension would go unnoticed. So would a wrong precedence between unit, scenario and overall difficulty rows, a battle-range slip, or a validator that starts accepting bad codes. I want focused tests for both rule sets, next to the existing enemy tests. They should describe the expected behaviour in a few readable cases and catch silent changes before they reach players' difficulty settings.

The enemy tests already check unit generation, for example chosen variants and grunt health. They never exercise the two building blocks underneath: how a shard-scaled value is read from config and evaluated, and how a difficulty code picks the row that applies. Both are parsed from JSON and both have several shapes. That makes them easy to break without any higher-level test noticing. No production code needs to change for this. I only need tests that pin the rules as they stand.

For shard values I will use a theory over JSON snippets. Each snippet is wrapped as the "v" property, read through ModeConfigDocument.Read, handed to ShardValue.Read, and then evaluated with At(shards). A bare number "7" should stay 7 even at 50 shards. The stepped form (base 10, four shards per step, 3 per step) should give 16 at 10 shards, because only two whole steps count. With max 12 the same input should clamp to 12. With interpolate set to true the fractional step counts, and the expected value is 17. I should check how the implementation rounds the half before I trust that number. For tiers, 4 shards picks the tier starting at 3, which gives 5, and 0 shards falls back to base 2. For the extension, the stepped value caps at 20 by shard 10 and then rises linearly to 30 at shard 15. So 12 shards should give 24, and 40 shards should stay at 30.

For difficulty codes, one fact-style test with a small document covers precedence. It has a unit-specific encounter row for scenario "s" and unit "u" at 250, a scenario row for "s" limited to battles up to 3 at 200, and an overall row from battle 2 at 150 health and 0 attack. The Find calls should show the following. The unit row wins at battle 5 because it has no range. The scenario row applies to other units at battle 2, and it also applies when the asset name, not the id, equals "s". At battle 4 the scenario row has run out, so the overall row applies. An unrelated scenario gets the overall row, and before battle 2 it gets nothing, which is null. Attack can legitimately be 0. Putting all seven results in one array keeps the table readable.

The rejection cases matter as much. Health at 0, health at 301, a non-integer 1.5, a battle range where fromBattle exceeds toBattle, an unknown percent key, a chosen-budget field on a unit-specific row, and an unknown top-level key should all raise InvalidDataException. A field that only makes sense in region mode, heavy health shard growth, should be refused in classic mode. Health 0 failing while attack 0 passes is deliberate, and the test captures that asymmetry.

Edge cases I am deliberately touching are the clamp boundary, a shard count just above the first tier boundary, the shard counts below the first tier and past the extension end, and the battle just after a range closes. I am not adding cases for negative shards, because I am not sure what behaviour is intended there. That probably needs a look before it is written down as a rule.

After this, the tests should run green against the current implementation. If the interpolation case or the asset-name fallback fails, I need to decide whether the test or the code reflects the intended rule. I should not just adjust the expected value.